In the Fibel menu page, the flag that decides whether a new Fibel can be added is called `newchildbutton`. It has nothing to do with children or a button. It controls the add tile, the slot offset of the Fibel tiles, and the visibility of the import button. In the Fibel lookup by tile Tag, the lambda parameter is named `list` although it stands for a Fibel row. These names mislead anyone reading or changing the page. Similar naming problems exist in the other practice views. I want clearer names with no change in behaviour.

Today the page computes one boolean, `newchildbutton`. It is true when `NumberOfFibelConfigurations` is negative, or when the number of stored Fibel rows is below that value. The boolean then does three jobs. It sets `btnImport` to Visible or Hidden. It makes the first Fibel tile index start at 1 instead of 0. It decides whether `tileList[0]` is added to `tileLayoutControl` as the add tile. The name looks copied from the child menu. It says "child" and "button", yet the value means "another Fibel may be added". That makes the three uses harder to follow. In the tile-click handler, `FirstOrDefault(list => list.ObjId == fibelId)` uses `list` for a single `FibelRow`, which is also confusing.

I'll rename the flag to `canAddFibel` and the lambda parameter to `f`, which matches the `OrderBy(f => f.Name)` already used on the same table. I won't restructure anything, for example by splitting the flag or moving the limit check into a helper. The intent is a readability pass, and the same boolean really does drive all three outcomes. The expression stays as it is, including the strict less-than comparison and the negative-means-unlimited case. `Hidden` stays rather than `Collapsed`, because the comment says the layout must not shift. Every reference to the local has to change together, and all of them sit inside the same method. The other views get the same kind of cleanup. In WordPractice, `wordListId` becomes `wordListIds`. In the practice selections, `practice1` becomes `p`. In CombinationPractice, `x` and `settings` become `combinedLetters` and `childLetters`.

No behaviour changes, so a build plus existing checks should be enough. If a test exists, it should still pin down two things. With the limit reached, no add tile is offered, the import button is hidden, and the Fibel tiles start at slot 0. Below the limit, or with a negative limit, the add tile is in slot 0 and clicking a Fibel tile still stores the matching row on the child.